The hero's muzzle point sits too close to the hero sprite. Shots and the laser sound start at 0.4 units from the hero's centre, so they look like they come from inside the body. The weapon's fire point should sit a little further out, at 0.5 units.

In DungeonScene the hero gets a child called "FireObject", placed with Art.at at local offset (0, 0.4f). The Weapon object hangs under it. The reload bar is a separate child at (0, 0.8f). The fire point rotates with the hero's aim, so this local y offset is the muzzle distance in every direction. At 0.4 it is not far enough from the centre. The simplest fix is to raise that single value to 0.5f where the prefab-like hierarchy is built. I won't touch the weapon or bullet spawning code. The collider radius of 0.3 and the reload bar stay as they are.

Anything that pins the old muzzle distance has to move too. The dungeon test checks fire.position.x - player.position.x when facing 90°, and that goes from -0.4 to -0.5. The floor test expects the laser AudioSource at (0.4, 0), and that becomes (0.5, 0). Tutorial flows that depend on bullets hitting targets are probably worth covering too, since the muzzle now starts 0.1 further out.